In FlyMoveTarget, the hero's heading toward the next move target is computed into a local called monsterRadian, which is misleading because it is the hero's angle. Other files are getting the same kind of naming cleanup. Rename it so the code reads correctly, with behaviour unchanged.

In the branch where a move target has not yet been reached, the code takes the angle from moveTarget.unitPos to moveTarget.targetPos via Vector3Convert.radian. It sets hero.stickDirection from the cosine and sine of that angle, then calls hero.updateLinearVelocity with hero.speed toward targetPos. The local holding that angle is named monsterRadian, probably a leftover from monster-side movement code. The value drives the hero, so the name suggests the wrong unit to anyone reading the heading logic. I am renaming it heroRadian and leaving the expression and its two uses as they are.

This is purely a rename of a method-local variable. Nothing else in the file refers to it, and no other file is affected. The same unclear-name cleanup is happening in other files as a separate effort. The existing comment about the first unreached target setting the heading still holds. No new test is needed. Any existing movement test should still see the same stick direction and velocity.